Loading a save file fails to compile because the default character for a missing "F{n}_{p}P_Chara" key names a character value that the shared character enum no longer defines. Loading should work again, and a file with no stored character should fall back to Mona.

When SaveDataCtrl loads a file, it reads each player's character from PlayerPrefs with the key "F"+(filenum+1)+"_"+(i+1)+"P_Chara". If the key is missing, the default is (int)Enum.PlCharas.Para. The shared enum namespace now defines PlCharas as None = -1, Mona = 0, Giko = 1, Moraler = 2 and Ci = 3. It has no Para, so this line no longer compiles. The sensible default is Mona, which is 0 and the first real character. None is the wrong choice, because it means "show no icon on the map", and a missing key should still give a playable character.

The stored values are plain ints, and the enum comment says they must not change. That means existing saves decode the same way, and only the fallback value changes. Other files are already being moved to the renamed members, such as Diffs.Easy and MyDies.None. I should probably check the rest of this loader, and the save side, for other old member names. A test should load a file with no Chara key and expect Mona for both players. It should also check that a stored value of 2 still loads as Moraler.